When a project is moved or renamed and reopened, its DatabasePath gets rebuilt to point at a specific database file inside the Database subfolder. Everywhere else the new-project wizard treats DatabasePath as the folder. Relocated projects should get the folder path again, so loading the database keeps working.

Right now, when the stored ProjectPath or FileName differs from where the project file was actually opened, the code rebuilds ProjectPath, FileName and ProjectName from the real location and saves. DatabasePath, though, is set to the project folder combined with "Database\db.vistadb", so it names a file. The new-project wizard stores DatabasePath as the Database folder and leaves the file name to whatever consumes the path. A moved project therefore ends up with a different kind of value than a fresh one, and code that appends the file name itself probably builds a broken path. I'll set it to the project folder combined with "Database" and correct the comment example so it matches.

I still need to check the consumers of DatabasePath to confirm they all expect a folder. I also need to think about projects already saved with the file-style value. Those only get fixed if the move check fires again, so other code may need to cope with both forms. A test should open a project from a new location and check that DatabasePath equals ProjectPath plus "Database", and that ProjectName and FileName match the opened file.